The shop dialog code is hard to read and maintain. Every access to the dialog's widgets (title list, item lists, hot list, page buttons, gold labels, preview texture) goes through a single-letter accessor on the dialog singleton, and the selection code finishes by calling another one-letter method. Nobody can tell from a call site what these do. Other dialogs in the same UI layer reach their widgets in inconsistent ways. I want the shop dialog to use clear, descriptive names matching the rest of the UI layer, with no change in what the shop does.

Right now the shop dialog reaches every widget through `DlgBase<DlgShop, DlgShopBehaviour>.singleton.c()`. That covers the title list in `ApplySelection`, all the handler wiring in `RegisterEvent`, the gold labels in the refresh path, the preview texture when the model is placed, the hot list loop, the normal and special item lists, and the paging buttons and page label. `ApplySelection` ends with `this.B()`. Neither name says what it does. From how `c()` is used it plainly returns the dialog's behaviour object holding the `m_*` widget fields. `B()` runs after the selected indices are pushed into the lists, so it is probably the dialog's general refresh.

The cause is naming, not logic. The same accessor is called `c()` in some dialogs, `base.c()` in others, and `ShowDpad()` in still others, so a reader cannot tell they are the same thing. I am renaming the accessor to `GetBehaviour()` and `B()` to `Refresh()` across the UI layer. Other dialogs, such as the auction panel, the function menu panel and the item-making panel, need the same treatment in the same change. If the names live on `DlgBase`, every caller has to move together or the build breaks. I still need to search the whole project for remaining callers of the old names, including ones reached through `base.` or a bare call inside a subclass.

I am considering two alternatives. I could cache the behaviour in a local at the top of each method, which would shorten the long chains. Or I could add `GetBehaviour()` as a wrapper and leave `c()` in place. I am doing neither. A local cache changes evaluation order slightly, and it is a separate cleanup that would muddy a pure rename. Keeping both names would leave two spellings in use, which is the confusion I want to remove. So in this file every `singleton.c()` becomes `singleton.GetBehaviour()`, one for one, `this.B()` becomes `this.Refresh()`, and nothing else moves.

One call site needs care. In `OnBuyGoldClick`, `rechargeHidden` is computed as `!DlgBase<DlgRecharge, DlgRechargeBehaviour>.singleton.c()`, which negates the behaviour object itself. This probably relies on an implicit bool conversion of the behaviour, so it is true when no behaviour is loaded. The comment above it says "not already visible", which may not match what the test does. That question is outside a rename. I am keeping the expression as it is under the new name, so its meaning does not change, and the comment is worth a separate look.

Edge cases stay exactly as they are. `ApplySelection` still checks `titleItem != null` and `Lists.Count` before touching the sub-list. The hot-list loops still skip items without a nested list. `RefreshPage` still clamps `m_pageIndex` between 0 and `m_pageCount - 1` and enables or disables `m_Button_Left` and `m_Button_Right` accordingly. The preview branch for `m_selectedType == 5` still calls `UpdatePreviewModel` before the animation lookup. None of these conditions are touched.

A test should pin down that behaviour is unchanged. The project must build with no remaining references to `c()` or `B()` on dialog bases. Opening the shop should still register click handlers on the close, shop, buy-gold and page buttons and on both item lists and every hot group that has a nested list. Selecting a title and sub-type should still select those list entries and refresh. Paging at the first and last page should still disable the matching arrow and show the page text. The buy-gold path should open the recharge dialog under the same condition as before.